In the level-selection menu setup, the horizontal position of the "Play Selected Level" button is held in a variable called deleteX. Nothing is being deleted, so the name misleads anyone reading or changing the layout code. It should describe what it positions.

The layout code computes two horizontal positions from the viewport width. radioButtonX centres the level radio buttons using controlWidth. The other position is the viewport width halved minus 65, and it is used only for the button with ID 100, labelled "Play Selected Level". That value is called deleteX, which suggests a delete button that does not exist in this menu. The name is probably left over from copied layout code.

I'll rename it to playButtonX at its declaration and at its single use in the AddButton call. The arithmetic stays the same, and so do the 73-pixel offset below the last radio button and the button ID. I could recompute the offset from buttonWidth instead of the fixed 65, but that would change where the button sits. This is a naming fix only. Rendering should be identical, so the main check is that the project still compiles and the button appears in the same place. Any other references to deleteX elsewhere in the file still need a look.